GetAllUsers is supposed to give back users, but right now it returns only a number: the count of users the Graph call produced. The query argument of both GetAllUsers and GetApplications is also ignored, so callers can't page or limit results, even with something as simple as $top=1. I want GetAllUsers to return the users themselves, in the converted result shape callers already work with (display name, login and so on). Both methods should pass the query through to Graph when one is given. Callers need real user data and working filters, not a bare count.

Today GetAllUsers builds the endpoint as a fixed "/users" and never uses its query parameter. It already converts each entry of resultado.value into a result object through ConvertToResult and stores them in objRetorno. That list is then thrown away, and what gets serialized is resultado.value.LongCount(). GetApplications has the same problem with its query: the api string is always "/applications/". So the name and signature of each method promise one thing, and the behaviour does another.

The fix at the source is small. I will serialize objRetorno instead of the count, and I will append "?" plus the query to the path only when the query is not null or empty. The empty check matters, because the existing tests call GetAllUsers(null) and GetApplications(string.Empty). Neither call should produce a dangling "?". I thought about keeping a separate counting method, but a caller that needs the count can just take the length of the array. Keeping the count would also keep the misleading contract. The comment about the 100-result default and paging still holds. Passing the query through probably lets callers use Graph's own paging options, though I am not adding full paging here.

The tests are what changes most. Several of them parse GetAllUsers output with int.Parse to get a before-and-after count, and those calls will now break. I will add a small CountUsers helper that parses the JSON array and returns its length, optionally with a query. The create tests can use it to keep their before+1 and before+2 assertions. Some other callers in the project probably rely on the numeric output too, and they still need a look.

For GetAllUsers, the test should deserialize the result into List<CountRetInfo>. It should confirm the count grew by one after a user is created. It should also confirm the conversion really runs, for example that "Juan Perez" maps to login1 "jperez". Finally, $top=1 should come back with exactly one user. For GetApplications, I will keep the existing displayName check, and I will assert that a $top=1 query gives back a single entry in "value". That shows the query actually reaches the endpoint.